When a text table is missing from disk, loading it through ResourceManager should log a clear error, "ResTxt/<name>: Load resource error!!!", and should never invoke the caller's completion callback. Otherwise callers may run against a table that does not exist. The host program's language-table report should also survive a table that never loaded, printing "not loaded" instead of crashing.

I want a test that pins down the loader's failure path when bundles are off. With ResourceManager.isUseBundle set to false, CreateResource("missing_txtpkg", …) should resolve under ResTxt and fail. The test should pump two asset frames, capture Error-type messages through Application.logMessageReceived, and assert two things. First, the callback never fires. Second, the logged text is exactly "ResTxt/missing_txtpkg: Load resource error!!!". Unhooking the listener after pumping matters so it does not leak into other tests. How the loader reaches that message and skips the callback still needs a look.

The same situation affects the host. The language table may never load, so GetJaLanguageByCN("确定") on DataManager can probably throw a NullReferenceException. The host should catch that and print "not loaded" instead of crashing the summary output. Catching only that one exception type keeps other faults visible. Adding a guard inside DataManager is an alternative, but it would change behavior for every caller.